On machines whose regional settings use a comma as the decimal separator, such as German, the matrix text reader and writer misbehave. A file containing "1.5" is misread or rejected, and saved values come out as "1,5", which clashes with the comma that separates cells. Matrix text should parse and print the same way whatever the user's regional settings are.

The matrix loader splits its text into strArray and calls double.Parse on each piece. The string builder writes Matrix[0, 0] before the loop and then every other element through Convert.ToString. Both calls use the current culture. Under a comma-decimal culture, the writer turns 1.5 into "1,5". Since the same comma also separates columns, a row such as "1,5,2" no longer splits back into the cells it came from. The parser has a matching problem: it either reads a dot as a group separator or fails. The fix that suits this format is to pass CultureInfo.InvariantCulture to every parse and every ToString. I don't want to change the separator character instead, because that would break existing files.

Every conversion has to change, and that includes the special-cased first element; otherwise it alone would still follow the user's locale. The GUI forms that read coordinates and angles with Convert.ToDouble have the same flaw, so they should get the same treatment. A test should set CurrentCulture to de-DE, write a matrix with fractional values, read it back, and check that the values and dimensions round-trip unchanged. The culture must be restored afterwards.